Several test classes in PharMS.Tests each define their own private helper that auto-answers message boxes during UI tests. Some helpers also record the box texts and take a configurable answer; others only click OK. The copies are near-identical and drift apart. I want one shared helper that every test class uses. The alert-setting and drug-group-combine tests here, and the manage-lab-drug tests, should behave the same as now while using it.

In this file a nested Messages class hooks Application.Idle. On each idle tick it walks Application.OpenForms and sets DialogResult.OK on the first visible form whose type name is "MessageBoxForm". The manage-lab-drug tests have an identical copy. Other test classes carry their own MsgBoxes. That version also requires DialogResult to still be None, reads the private msgbox_text field through reflection into a Texts list, and, in most copies, answers with a settable Answer. These are the same helper written several times, so a fix to one copy never reaches the others.

I'll move the richer MsgBoxes into the shared Ui helper file as a top-level class, since Ui already holds the cross-test utilities. That file then needs System.Collections.Generic and System.Reflection. I'll delete every nested copy and point the callers here at it. I prefer this over keeping Messages as the common type because MsgBoxes is a superset. Its Answer defaults to DialogResult.OK, so the tests here keep their behaviour, and Texts simply goes unused. The one behavioural difference is the None check, which avoids answering a box that is already closing, so it should only make things steadier. One point still needs a look: the former nested MsgBoxes had the same name as the new top-level class. Any other file that still nests one would shadow it silently, so I should search for leftovers. The existing tests that refuse an alert item without a lab value, and those that combine drug groups, should still pass unchanged.